Several parts of the match board do nothing today. Conveyer belts never move after a move. Creator cells never feed items to the cells below them; only the top spawn line refills columns. Picking a cash item and touching a board does not use the item. After a stage is cleared and play goes back to the world map, the game state stays on the match. I want belts to carry their items one cell after each move, creators to drop items (key, spiral or time bomb where the creator names one and none is on the field), cash items to apply where touched, and the state to follow the return to the map.

Right now the step table fills every step from IceCream up to Mission with a PassStep that just moves on to the next step. The ConveyerBelt step is probably in that range, so belts are skipped every turn. The fix is to register the belt step in MatchManager once that loop has run, so it replaces the pass-through. The step itself decides whether to act. It skips when there are no belts or when the move count has not changed, and afterwards it goes to Chameleon or to Matching.

Gravity climbs from an empty item-holding cell through cells that do not hold items. It pulls down the first holding cell it finds. If it runs off the top, it spawns a normal item, but only when `defaultSpawnLine` is set for that column. A creator cell does not hold items, so the climb walks straight past it. Under a creator in a column without a spawn line, nothing ever refills.

I will stop the climb at a creator as well. When the climb stops there, the new item comes from `creator.NextItem()` instead of a plain normal item, and I call `AddAction()` on the creator, probably for its animation. The item still starts one `MatchDefine.BoardHeight` above the cell and falls in `FallTime`, the same as a spawned item. I am doing this inside the existing climb rather than in a separate creator pass, because that keeps the one-empty-cell-per-step rhythm and the return value unchanged.

There is one edge case. A cell that both holds items and carries a creator panel now generates an item instead of giving up its own. That cell probably does not exist in real stages, but I still need to check it. Columns without creators keep their old path.

`BoardTouch` only handles `TouchState.JellyMonDrop`. I will add a branch for `CashItemUse` that hands the board to `UI_ThreeMatch.Instance.CashItemUse`. On a clear, when the world map was reached through `stageclickchk` or `nextplaychk`, the code calls `StageSartSetting` but leaves the game state on the match. I will set `GAMESTATE.WorldMap` before that call, inside the same condition, so other code that reads the state sees the map.

Tests should cover several things. An empty column under a creator refills. A key, spiral or time bomb creator gives its item only when none of that kind is on the field, and gives a normal item otherwise. Belts advance exactly once per move and not again when the step comes round without a new move. Items arriving on a belt trigger matching. A cash-item touch reaches the UI, and the state after a clear returns to the map.